The printing module carries a Friend helper, DrawLabelPage, that exists only so label tests can render page 1 of a label job without an installed printer. Test-only scaffolding shouldn't live in the shipped printing code. The tests still need to render label pages the same way.

Right now modPrinting has DrawLabelPage. It sets PrintLabelName, SampleList, NumSamples (1 for a test print, otherwise UBound of the split list), Counter = 0 and TestPrint. Then it calls PrintSampleElements with a PrintPageEventArgs built on the given Graphics and empty rectangles. Nothing in the application uses it. It is there because Mono's PrintDocument needs a printer. I'd rather the test project own that setup, so I'm deleting the helper from the module and not reshaping it into something more general.

The label tests get a private shared DrawLabelPage of their own. It sets PrintLabelName and TestPrint through modMain. SampleList, NumSamples and Counter are module-private, so it sets those by reflection, and it invokes the non-public PrintSampleElements the same way. It must copy the old state exactly, including the UBound count and the zero Counter. Otherwise PrintedCodes would decode a different page than a real print produces. The existing barcode-reading assertions stay as the check. Any other callers of modPrinting.DrawLabelPage still need a look.